In ColonFlyText the static field called `instance` holds the UILabel, and the component itself sits in a static field named `ins`. This misleads anyone reading the code or calling it from outside. The component reference should carry the conventional singleton name and the label should have a descriptive name. Behaviour must not change.

Today Start stores `this` in `ins` and the UILabel from the same GameObject in `instance`. Then it hides the object. Show sets the label text, zeroes its alpha, activates it and tweens the colour to full alpha over 1. It then starts the "Hide" coroutine by name through `ins`, passing 3f. Hide waits that long and tweens alpha back to 0 over 2. The names are backwards from the usual singleton pattern. Someone who reaches for `ColonFlyText.instance` gets a UILabel, not the MonoBehaviour. I will rename the label field to `label` and the component field to `instance`. Every use inside Show and Hide changes with them, and the logic stays identical.

Both fields are public static, so other scripts may refer to `ColonFlyText.instance` expecting a UILabel, or to `ColonFlyText.ins`. I still need to search the project for such uses and update them, or the build will break or the types will not match. Nothing else needs a test beyond checking that Show still fades the text in and out as before.